Loading stored activities fails when an activity record has no "activities", "comment", "products" or "assets" entry. Such records appear, for example, in drafts saved after entering seed data with the kernels-per-m² feature. Loading should tolerate these missing parts and treat them as empty, so that drafts and bookings still open and show their values.

When the code reads each activity object into eigeneTaetigkeit, it assumes several keys are always there. It casts taetigkeit["activities"] to JArray and calls Select on it. It calls HasValues on taetigkeit["comment"]. It iterates taetigkeit["products"] and taetigkeit["assets"] as JArrays. If any of these keys is absent, the indexer returns null, and the code throws an ArgumentNullException in the Select or a NullReferenceException in the HasValues check or a foreach. The whole load then fails, not just the one field. Drafts written by other paths, probably including the seed-rate path exercised by the new J07 test, can leave these keys out.

I'd rather guard at each read than require every writer to emit empty placeholders, because that also covers files already on disk. A missing activities list becomes an empty AuswahlFelder array. A missing comment leaves Bemerkung untouched. Missing products or assets become an empty JArray, so the loops don't run and HarvestType and the assets stay unset. The test should open such a draft and check that the kg/ha, TKG and kernels-per-m² values appear in that order.